The xlsx color reading and writing helpers sit on a class called RequestResult, which says nothing about colors. Move them onto a class whose name plainly marks it as the xlsx color element handler, so readers of fonts, borders, tab colors and data bars can find them.

Today every place that reads or writes an xlsx color element calls RequestResult.StoreJob or RequestResult.PrependNode. In this file that means the "color" case of the font reader, which passes TAutomaticColor.Font as the fallback and sets applyFonts.Color, and the font writer, which opens "color" with Test1747, calls PrependNode with f.Color and firstText, then closes with BothWays. The name RequestResult gives no hint that these are color routines, so the call sites are hard to follow. I am putting both methods on a color-element class, TXlsxColorElement, instead of leaving them on RequestResult behind a clearer alias, so there is only one obvious home for them.

This is a pure rename. Each call keeps its arguments and its TAutomaticColor default (Font here, DefaultForeground for borders, DefaultBackground for data bar fills, None for tab colors), and the surrounding open and close calls stay as they are. Every other caller has to switch in the same change: borders, the tab color reader and writer, and conditional-format and data-bar colors. Round-trip tests of font, border and data-bar colors should still pass unchanged.